Many test classes set up a private data folder in the same way. Each copies some of the shipped data files from the build's Data folder into that folder, then points LANDETRO_DATA at it. The same few lines are repeated in each class, so the copies can drift apart. Test setup should have one shared way to make a folder the programs' data folder with a chosen set of shipped files.

TestEnvironment.UseInventoryData loops over profiles.xml, settings.xml and helptopics.xml, copying each from BinDir/Data into the given folder, and sets LANDETRO_DATA partway through. The test-class constructors do the same with their own lists. ProxyTests copies profiles and settings. StartScanTests copies those plus helptopics. GenInfoTests copies two files separately and writes its own settings.xml. PatchApprovalTests copies profiles and helptopics. FrameworkTests copies every *.xml in Data. I'll put this in one static helper on TestEnvironment that takes the folder and a params array of shipped file names, copies each one, and then sets the variable. UseInventoryData and every constructor will call it.

A params string array keeps the simple callers short. FrameworkTests can still take every *.xml file by turning the directory listing into bare names with Path.GetFileName and ToArray, which needs System.Linq there. I'll avoid a "copy everything" overload because that grows the API for a single caller.

Ordering needs care. In UseInventoryData, GenInfoTests and PatchApprovalTests, applications.xml, settings.xml or schedulescans.xml is now written after the variable is set instead of before. That is probably harmless, because nothing reads the folder until the tests run. File.Copy throws if the target exists, so callers must not list a file they write themselves. The existing suites passing unchanged is the test to rely on.